When I open an existing profile for editing, the dialog shows origin and angle as zero, and a circle's radius as 1, not the values the profile actually has. Saving a project also drops radius, origin and angle. Editing should start from the real values, and they should survive a project save and reload.

Right now the ParametrizedProfileViewModel constructor copies only identity fields and the resulting type from the profile. Its own summary says origin and angle stay at their zero defaults. CircleProfileViewModel likewise leaves Radius at its default of 1. As a result, opening an existing profile shows the wrong geometry, and confirming the dialog probably overwrites the real values. The source values already live on profile.ProfileDef: Position gives OriginX, OriginY and an XAxis vector, and a circle's ProfileDef is a CcCircleProfile with Radius.

The position stores no angle, so I compute it in degrees from the axis as Atan2(XAxis.Y, XAxis.X) * 180 / π. That gives values in (-180, 180], so 270 comes back as -90. Atan2 does not need the axis to be unit length, but a zero axis would return 0. I set the backing fields directly, as the constructor already does for _resultingType, so no change notifications fire during construction.

The same conversion belongs in Profile.Serialize, which should write Radius, Origin and Angle. A matching CircleProfile.DeserializeFromProject should read them back and skip the profile if any value is missing.

Tests should check that a profile placed at a known origin and angle (for example 30°) comes back the same in the view model. They should also check a full serialize and deserialize round trip that includes the radius.